Several methods on the connection class still throw NotImplementedException, so custom parameters read from TCP devices are never stored, and answers handed in by a gate server are lost. These values should reach the customparams table, and the buffered answer should be readable and clearable.

Today SaveCustomParam, ResponseFromTcpAcquired, Get_ResponseFromTcpAcquired and Clear_ResponseFromTcpAcquired all just throw. Any caller that parses a device line or receives a response over RPC crashes instead of recording anything. For saving, I write one row per gate and parameter number with the value, input type, if-last flag and DateTime.Now.Ticks through the existing Execute helper. I use REPLACE INTO rather than INSERT so a newer reading replaces the old one. That only holds if customparams has a unique key on gate and param, which still needs checking. The bool flag should land as 1, which is what a test would query.

The response methods share one text buffer, m_response, probably a StringBuilder on the class. The TCP callback and the reader run on different threads, so I lock it for append, read and remove. Clear takes begin and an exclusive end, so it removes end − begin characters. A bad range still throws. Tests should check that a device line ends up as the stored value, and that an answer handed in over RPC is saved and then gone from the buffer.